The test of the licence dialog's automatic registration cannot run the dialog properly off Windows. It has to skip the dialog's Load and tolerate a crash at the end, caused by the licence store's WMI initialisation. The test should instead show the dialog, check the licence list, and expect the registration to finish cleanly.

Today the test creates FormLicence and only forces its Handle without showing it. The Load fills the licence list by reading Licenceing, and that first use calls into WMI, which is Windows only. The registration run then sits inside Record.Exception, and either no exception or a TypeInitializationException counts as a pass, because Licenceing re-initialises at the end. That hides real failures and never exercises the list. The root cause is Licenceing's Init, which calls LicenceUtils for the hardware sums unconditionally and throws under Mono. Wrapping more of the test in exception handling would only widen the hole. The better fix is in Init: when the runtime is Mono, return early, so no stored licence is read there and the class stays usable.

With that in place, the test can call form.Show(), which runs the Load. It can assert that listBox_Licences holds exactly one entry containing "4711". It can then call automaticRegistration(true) directly, so any exception fails the test. The existing checks stay in place: that Register2 reaches the service and that the status dialog is used. Licenceing's header comment should note that the hardware sums are Windows only.